The dataset helpers carry misspelled names, "Looser" for "Loser" and "chiled" for "child". Related names in the tournament controls and Excel helpers are also cryptic, such as "sw", "k1" and "fighter" for the winner. The code should read correctly and consistently so maintainers can search for and understand it easily. Behaviour must not change.

In the dataset class, GetLooserId returns the id of the side that did not win, and only when a winner id exists. GetLooserRow finds that id in Участники, or returns null when the id is DBNull. GetRelation matches a relation on the parent table, the parent column name and a child column name held in a parameter spelled chiled_cn. All of this logic stays as it is. I only rename things: GetLoserId, GetLoserRow, loser_id and child_cn. One odd case is left alone: GetLoserRow checks only for DBNull, but GetLoserId may return null. A rename should not change behaviour, so that stays a separate question.

Because these are internal methods, every caller has to be updated at the same time. The winner/loser selector in the controls calls GetLooserRow and must switch to GetLoserRow. While I'm in there, the matching locals get clearer names: fighter becomes winner, sw becomes cell or richText, k1 becomes slot. I'll also look for any other references to the old names, for example through reflection or in strings. The build should succeed, and the existing tests of winner/loser selection should pass unchanged.